The control code no longer builds against the current Drawing and UIElements internals. It combines two separate back-buffer painting flags for the "painting in progress" state, and it returns an alignment value meant as "not set" that the alignment type no longer provides. Neighbouring classes hit the same kind of breakage with alignment names, fill directions and layout constructors. The control must compile again and behave as before: suppress updates while painting into the back buffer, and report "no explicit text alignment" when it has no element control.

Right now the back-buffer painting path marks the control as busy by setting ControlInternalFlags.IsInUpdateBackBuffer together with IsPaintingOnBackBuffer. It does this around OnBackBufferPaint in both the buffered path and the unbuffered fallback where backBuffer is null, and clears them afterwards. The visibility/update property then returns false while either bit is set. Those two bits are always set and cleared together, so they act as one state. The internal flags enum now probably models that state as a single drawing flag, which lives in Renvaren.UIElements.Internals. So I add that using and switch the set, clear and test sites to the one flag. Because the bits were never set apart, behaviour stays the same.

The TextAlignment getter returns Alignment.Default when m_elementCtrl is null, and that member is gone from Alignment. Other code that checks for "no explicit alignment", such as the combo box and the theme's StdCtrlBackground, is moving to a cast of the separate default value to Alignment. I use the same expression here so the sentinel matches everywhere. Otherwise a comparison against it elsewhere would stop matching, and a default alignment might be pushed onto a content element. Adding a Default member back to Alignment would be the simpler fix, but it would clash with how the callers now compare, so I follow their lead.

Edge cases to keep: the resize case in the buffered path, where oldSize differs from Size and OnBackBufferPaint runs a second time, must stay inside the flagged region. The flag must still be cleared after the unbuffered paint. Other files need the same namespace import and renames (MiddleLeft, FillDirection.Vertical, the new ElementLayout overloads, IAnimationEffect, ElementStateNumber). Any remaining uses of the old flag pair elsewhere in the project still need a look.

A test should check that the update/visibility property reports false during OnBackBufferPaint, in both the buffered and the null-backBuffer paths. It should report true again afterwards, provided no paint lock or suspended layout is active and the container is visible. A second test should check that TextAlignment on a control without an element control equals the shared default sentinel.